On the printed report, the filter header lines for the subject and the channel come out swapped. When a user filters by subject, the subject line fills the channel slot and shows a channel name. The channel filter has the same problem the other way round. Each filter should print in its own slot with its own description, so readers can trust the header.

The block that builds the report header parameters has the two filters crossed. The check on txtSubNum writes into StimulReport["p_ChaNum"] and looks up the display name with txtSubNum.GetFieldData("ChaName"). The check on txtChaNum writes into "p_SubNum" and reads txtChaNum.GetFieldData("SubDescription"). Each branch pairs the right control, label string (365 or 426) and text box (txtSubDesText, txtChaNameText) with the wrong parameter name and the wrong data field. So the subject code lands in the channel slot, and the merged name is probably built from a field the subject lookup doesn't carry.

I could swap only the parameter keys, but the field names would still be crossed. Swapping the whole branches would put the labels and text boxes in the wrong place instead. The smallest fix is to keep each branch tied to its own control and fix two things. txtSubNum should feed p_SubNum with "SubDescription", and txtChaNum should feed p_ChaNum with "ChaName". The empty-value branches need the same key fix so that an empty filter clears the matching parameter. It's worth checking that the report template really binds p_SubNum and p_ChaNum to the lines the labels describe. A test should set only the subject filter and check that p_SubNum holds "label;name;(code);" while p_ChaNum is empty, then do the same for the channel filter.